When the app fetches tasks for one or more coded objects, a task linked to several objects always shows its first object's id and name. So a task opened from object B can come back labelled as object A. That is confusing, and it breaks any grouping or filtering by object. A task listed for a particular object should show that object. If none of its objects was asked for, it should fall back to the first one.

TaskList maps each TaskRm to a CodedObjectTask and takes ObjectId and CodedObject from t.Objects?.FirstOrDefault(). GetObjectTasks requests tasks by codedObjectIds but never passes those ids into the mapping, so a multi-object task always reports whichever object the server lists first. That object may not be the one the user asked about. The fix belongs in the mapping. I'll give TaskList an optional long[] of the requested ids and pick the first of the task's objects whose Id is in that array, falling back to the first object as today. The optional null default means other callers of TaskList probably keep their current behaviour, though each one is worth a look. I also want a single helper, so the id and the name always come from the same object.

Edge cases: Objects can be null or empty, which still gives ObjectId 0 and a null name. A null listedFor falls straight through to the first object. If several requested ids match, the first match in the task's order wins. GetObjectTasks then passes codedObjectIds through. A test should cover a two-object task requested for the second object, requested for none, and with null Objects.